When a device's release status is "development", the edit-device view replaces its real version with the fixed label "(Development)". Users cannot see which development build a device is on. A development release should show the version that was passed in, the same as any other release status.

Right now the EditDeviceViewModel constructor branches on releaseStatus. When it equals "development", it throws away the version argument and stores "(Development)" in this.version. Every other status stores version unchanged. That special case is the reason development devices lose their version information. The release status is already kept in this.releaseStatus, so the view can still tell that a device is a development build without overwriting the version with a label. I'll drop the branch and assign version directly. I'll also rewrite the summary comment so it no longer promises the "(Development)" label.

There is an edge case. A development device created without a version now gets null instead of the label. Anything that displays the version, or relied on that label text, probably needs a look for how it handles null. A test should check that a "development" status keeps the supplied version, and that null is stored when no version is given.